The cloud token decision type and the site-kind enum carry older names: CloudTokenDecision with RemoveNow, and SiteKind with Studio and Plain. They no longer match FloSync's vocabulary. The names should be made consistent across the codebase so the intent reads clearly, with no change in behaviour.

In CloudCopyService, the removal check asks CloudRunnerPolicy.TokenDecision for a verdict only when the allocation is null or this PC's DeviceId is known, and only when SafeHealthy() holds. Otherwise it falls back to Keep. A sync in progress, or any verdict other than RemoveNow, resets _removeStreak to 0 and returns. The logic is sound. What needs to change is the naming: the decision type and its values should read as a plain token action. Renaming it to TokenAction, with Keep and Remove, keeps every branch the same while matching the vocabulary used elsewhere.

This is a broad rename rather than a local alias. Other files move to the new site-kind name in the same pass. BringInChecks compares against FloSyncSiteKind.Desktop where it used SiteKind.Studio, and OnDemandHost.ForSite does the same where it used SiteKind.Plain. Studio and Plain both becoming Desktop needs checking to confirm those callers keep their meaning. CloudRunnerPolicy.TokenDecision's return type and every other switch on the old values also probably need a look. Tests should confirm that the streak reset, the Keep fallback when the DeviceId is missing or health fails, and the Remove path during a sync all behave as before.